Several test helpers each carry their own copy of the Mono workaround that drops the cached configuration and re-initialises ConfigManager after the settings file changes. The copies should be merged into one shared reload helper so future fixes happen in one place.

Today each place that rewrites the settings file, or saves a changed LocationCode, repeats the same three steps. It reflects into ConfigurationManager's private static configSystem field, sets that object's private cfg field to null so Mono stops holding the file it loaded, and then calls ConfigManager.Initialize. A nearly identical comment sits above every copy, differing only in whether the original or the new file is read. The test helper that swaps LocationCode is one of these copies, and there are at least two more in other test files. Because the reflection depends on private Mono field names, if the workaround ever needs adjusting, every copy would have to be found and kept in step.

I will move the steps into a public static ReloadConfig on AdminScreens, since other tests already call its helpers. Each caller then calls it, and the reflection using can go from the file that no longer needs it. The behaviour has to stay exactly the same: the null-conditional guards stay so non-Mono runtimes are unaffected, and the call to RefreshSection("appSettings") stays in the caller that has it. The tests that already swap and restore the configuration should pin this down, confirming the new LocationCode is read back and the original is restored afterwards.